The entry date `lj_date` on these export records can now be missing, and the rest of the code is moving to nullable dates. The code that builds the SQL insert must handle this. Rows without a date should still be written instead of breaking the export.

Right now the insert builder formats `edd.lj_date` with `ToString("yyyy-MM-dd")`, which assumes the value is a plain `DateTime`. The property is probably becoming `DateTime?`, the way `ddrq` is now wrapped in `Convert.ToDateTime` elsewhere. If so, this call no longer compiles, because the nullable wrapper has no format overload. Reading `.Value` would compile but would throw on every record that has no date. `GetValueOrDefault()` would quietly write a placeholder date that looks like real data.

I'd rather use the null-conditional call. A present date still comes out as yyyy-MM-dd text, independent of culture. A missing date gives null, which `string.Format` renders as an empty string, so the SQL value becomes `''`. How the target column treats `''` still needs a look. A test should cover one record with a date and one without, and check the exact fragment produced for each.